The assembler's parsers report their errors with message strings that currently come from the shared parser library's resource table rather than from the assembler itself. This covers inserts inside a REPEAT, invalid inserts on graphical forms, a script that is ambiguous between INSERT and merge, unsupported column references, and unexpected assembly failures. These messages belong to the assembler. They should live in, and be read from, the assembler's own string table, so the assembler can maintain and localize them independently of the parser library. What users see, and where the errors are reported, should not change.

In this parser, every `SetError` call names its message through a bare `Resources` class. That covers `DA_NO_COLUMN_SUPPORTED_YET` when a column can't be handled, `DA_INSERT_IN_REPEAT` when `GetRepeatStackDepth()` is above zero, `INS_INVALID_GRAPHICAL_FORM_INSERT` for graphical forms, `DA_INSERT_OR_MERGE` for the ambiguous insert-plus-value case, and `Assembly_Error_Unexpected`, which is formatted with the exception message in the catch block. Which class that bare name resolves to depends on the file's using directives. It is probably the parser library's `Properties.Resources`, the same table the sibling parsers reach through `Platform.Parser.Properties.Resources` or a `ParserResources` alias.

The assembler is getting its own strings class in its own `Properties` namespace, backed by its own resx. Once that class exists, a bare `Resources` is fragile. Depending on the usings, it can turn ambiguous or silently bind to the wrong table. I'll write the full name `EvmeDex.Core.Assembler.Properties.Resources` at each call site. Another option is a new using directive or alias. The alias route works in one sibling file. Here, though, a second using could collide with whatever already brings `Resources` into scope, and the fully qualified name reads the same everywhere. The sibling parsers and `EvaluationParser` need the same switch, including `NO_END_SPAN`.

Nothing else in these call sites should move. The positions stay as they are: `GetTokenRange()`, `NO_SCANNER_POS`, `ScriptRange.Empty`, and `valueRange`. The control flow stays the same too. A rejected insert inside a repeat still only records the error. The ambiguous case still clears `_compVarResult` and resets `_compVarType` to `eval_unknown`. `Assembly_Error_Unexpected` must not use any placeholder other than `{0}`, or `String.Format` will throw inside the catch.

I still need to confirm that the new table defines every key these parsers use. The keys `INS_INVALID_GRAPHICAL_FORM_INSERT` and `NO_END_SPAN` must be in the resx as well as in the strings class, or lookups return null at runtime. Tests should trigger each error and assert on its message text and range. The cases are an insert inside a REPEAT, a disallowed insert on a graphical form, an insert combined with a typed value, a column reference with evaluation on, and a forced unexpected exception. Each should check that the resolved text is non-null and matches the new table.